The update-check test does not start up the way the real application does. It hosts the update-info service inside the test process and runs the startup check on the test thread with a freshly created form as owner. The test should exercise the check as it really happens: the service runs as its own program, and the check runs off the UI thread with no owner form. It should still report the same program and library results.

Today RunCheck creates a Form and calls UpdateHelper.RunStartupCheck(reporter, form) on the test thread. The test starts the service in-process through UpdateService.UpdateInfoService.Start(folder, 8746) and closes the host in Finally. That setup shares the process, the thread and a WinForms window with the code under test, none of which matches the real start. So a passing test says little about the real path. My plan is to launch UpdateService.exe from the test's base directory with "mono", passing the folder and port 8746. I set UseShellExecute to false so the process can be controlled, and Kill it in Finally. RunCheck becomes a Task.Run whose Result I read, with Nothing as the owner. I expect the owner only matters when the service fails to answer, but I still need to check that RunStartupCheck tolerates Nothing on every path it takes here.

A separate process is not ready at once. I poll UpdateHelper.IsUrlReachable on the UpdateInfo address every 250 ms, giving up after 20000 ms. If the service never comes up, the assertions then fail rather than hang. Reading Result wraps any exception in an AggregateException, which is acceptable for a test. UpdateService.exe must end up in the test output directory, and that build setup still needs a look. The test should keep pinning down the exact return codes, 0 and then -2, and the final "Das Programm ist auf dem neuesten Stand." message.